The settings class that reads Setting.binary and system.ini no longer builds against the current DefineEnum. DefineEnum now holds nested enums whose members have new names for soft types, display view types and default file path keys, and the old names no longer exist. Every lookup, whether a resource library, a template path, the view type or the EDE and IMPMAIN branch, has to use the current names with the same meaning as before. Separately, the special dongle list file is saved with nameless XML elements, so it cannot be read back properly. Both need fixing so the project builds and its settings tests can pass.

Right now the file opens DefineEnum with a plain using directive, as if it were a namespace. Other code refers to DefineEnum.SoftType, DefineEnum.ProjectType and DefineEnum.DisplayViewType, so DefineEnum is a type that holds nested enums. That directive cannot bring the nested enums into scope. The bare DisplayViewType, SoftType and DefaultFilePathEnum references in the body depend on it, so switching to a using static directive on DefineEnum is the smallest fix. Qualifying every reference with DefineEnum would also work, but the long switch blocks would become noisier and gain nothing.

The bigger problem is the member names. The code still uses BILL_RATION, SoftType.EDE, IMPMAIN, Ration, Design_Article, Template_IS_Rate_Screen and similar. The enums now use a scheme that puts the area first: PROJECT_EDE and PROJECT_IMPMAIN, RESOURCE_DISTRIBUTE_* and RESOURCE_IMPMAIN_*, TEMPLATE_DISTRIBUTE_RATION_* and TEMPLATE_DISTRIBUTE_BILL_*, and DIST_BILL_* view types. I could add the old names back as aliases inside the enums. But then two vocabularies would exist for the same values, and the old names would spread further. It is better to move this file over to the new names, entry by entry, keeping the meaning of each one.

The mapping needs care. In the system.ini view setting, "1", "2" and "3" become DIST_BILL_VIEW, DIST_BILL_TRENDER_VIEW and DIST_BILL_ALL_VIEW, and any other value still leaves the current view alone. The Chinese library names in the Distribute resource section map to the matching RESOURCE_DISTRIBUTE_* keys, including the two typical-cost libraries, bill and ration. The IMPMAIN section maps its three libraries, ration, material and single fee, to the RESOURCE_IMPMAIN_* keys. The template section splits each fee template by whether the path segment equals "Ration" or "Bill", and that split has to land on the RATION_ and BILL_ variants respectively. The adjustment-coefficient template becomes TEMPLATE_DISTRIBUTE_RATEADJUST, and this key also appears in the EDE branch of the path editor. The rule that every soft type other than PROJECT_EDE edits the TechImprovement branch stays as it is. The CofficentAdjust handling still calls SetNewDiffFile once for EDE and once for IMPMAIN. A swapped key in any of these spots would compile cleanly and quietly load the wrong library, so I will go through the mapping slowly.

In SetSpecDogList, the root and item nodes are built without a Name, so the XML that gets written has no real element names. I will name the root "ROOT" and each black-list or white-list entry "ITEM". The reader of that file still needs a look to confirm it expects exactly those names. When both lists are empty, the file should still be just a root carrying its Version attribute.

Related code has moved too. The soft-type and project-type name helpers and the SystemParameters class that picks the EDE, IMP or MAIN node all use the new enum members. Anything else in the project that still uses the old names will break the build the same way, so I will search the whole solution rather than trust a partial list.

Tests should pin down the full path through LoadXml. A system.ini with DisplayViewType=2 should yield DIST_BILL_TRENDER_VIEW. A Setting.binary with a 定额库 item should give RESOURCE_DISTRIBUTE_RATION as the startup path plus the folder plus the name and ".binary", and that path should count as a default in use. An empty default such as 独立费库 should give an empty path. A Bill 安装取费模板 should resolve to TEMPLATE_DISTRIBUTE_BILL_INSTALLFEE. It would also help to check that a saved spec list reads back with the same black and white entries.